In ModifyCNC_AppendFile, the variable named text, which holds the formatted value, is vague next to target and line. I want it named for what it holds, so the method reads clearly, with no change to what gets written to the append file.

ModifyCNC_AppendFile builds a target key from name, key and, when index is zero or more, an index. It formats the value as "true" or "false" for a bool, or with the invariant culture otherwise. It then replaces or appends a "target = value" line in AppendFile. The formatted value sits in a local called text, which says nothing about its role. Read beside target and line, it could be mistaken for the whole line or the file contents. Renaming it to valueText makes plain that it is only the right-hand side of the assignment.

This is a pure rename inside one method. The local is used only where it is declared and where line is built, so no other code depends on it. There is no new behaviour and no edge case to handle. Existing tests of the written line format, such as bool versus culture-invariant numbers and replacing versus appending, should still pass unchanged.